Test classes that each build their own temporary storage host can end up on the wrong database when xUnit runs them in parallel. The SqlSugar client picks up a connection string that another host has just set. Each host must reliably use its own database, or the tests fail at random.

Today StorageHost registers the local context from its own configuration and builds a service provider. Nothing resolves the ISqlSugarClient until a test asks for it. The client takes StorageContext.ConnectionString at the moment it is first resolved, and that field is static. So another test class running in parallel (the new PoE pages tests now build their own host) can overwrite the string between this host's registration and its first resolve. The client then points at the other host's database. Adding more test classes that use the host makes this more likely.

A real fix would stop the connection string from being static. That is a wider change to storage code I would rather not touch from the tests. Instead I will put a static lock around registration, configure, building the provider, and an eager resolve of ISqlSugarClient. The client is then bound before any other host can take the lock and set the string. Creating the scope can stay outside the lock. A test should build two hosts at the same time on separate paths and check that each writes to its own file.